The workstation management view models carry stale using directives. This view model imports SyvaVan.Common.Consts and SyvaVan.Client.Infrastructure.Requests, and nothing in it uses them. Yet it needs a type from the SyvaVan.Client.Infrastructure namespace, and that namespace is not imported. The imports should match what the file actually uses, so the module builds cleanly and is easier to read.

This view model sits in SyvaVan.Client.Modules.WorkstationManagement.ViewModels. Its imports include SyvaVan.Common.Consts and SyvaVan.Client.Infrastructure.Requests. It already imports SyvaVan.Client.Infrastructure.Services and .ViewModels, but not the SyvaVan.Client.Infrastructure root. The body probably now refers to something declared directly in that root namespace. Sibling files in the module are being cleaned the same way. One drops SyvaVan.Client.Infrastructure.Interfaces, another drops SyvaVan.Common.G2 and SyvaVan.Common.Requests.Lookups, so this is part of a module-wide tidy.

I'll add the root namespace import and drop the two unused ones. I won't fully qualify the one type instead, because the file already uses using directives for everything else. Before removing them I still need to confirm that no constant or extension method is reached through the Consts or Requests namespaces. Extension methods in particular are easy to miss. The check here is a compile of the module with no new warnings, and behaviour stays the same.